The campaign is getting a tutorial as its very first level, ahead of the current first sector's levels, so every campaign level now sits one place further on. The menu flow tests still assume the old numbering: they expect Play on a fresh profile to drop straight into the first enemy level, read that level's stars from the first score entry, expect "Changing Course" to be the second level, and seed progress with the old level numbers. They need to follow the new order, passing the tutorial the way a real player would, so they keep checking the menus against the real campaign.

Right now the first menu test clicks Play on a fresh profile, checks that `CurrentLevelData.LevelIndex` is 0, catches every catchable entity with `GameRun.Catch`, waits, and reads the stars from `NewScoreEntriesLevel[0]`. Later it expects "Changing Course" to load at index 1. The progress test calls `FinishedNormalLevel(4)` and then `(2)` to mark Chasers, the second sector's first level, as done, and expects `NormalModeMaxLevel` to be 4. All of this assumes the campaign starts with an enemy level.

With the tutorial in front, index 0 is the tutorial. The check that Play starts at index 0 still holds, but the first catch now clears only the tutorial's enemy. I catch once for the tutorial, wait for the level-clear phase and the next level's intro, and then catch again for the first enemy level. I give the intermediate wait 6.5 seconds because the tutorial's clear and the next intro have to finish before the new enemies exist. The stars I want are then the ones for index 1. Each later index moves up by one: Changing Course becomes 2, the Chasers seed becomes 5 and 3, and the expected max level becomes 5.

I could add some hook that skips the tutorial for these tests. I'd rather not, because these tests are meant to go through the real campaign flow. Catching the tutorial's enemy directly is enough here. Steering it with the mouse belongs in its own tests, and a comment should point there so nobody duplicates that work. Other suites need the same shift, including the level test and the server test's `FinishedNormalLevel` seed.

What the tests should pin down: Play on a fresh profile lands at index 0, the tutorial. After passing it, the first enemy level records stars above zero at entry 1. Changing Course opens at index 2. Progress seeded at 5 and then 3 stays at 5, so progress only rises, and Seekers is highlighted while Pursuit is marked.